The dress-up test taps Hair10Function, but the hair item it should exercise is Hair12Function, so the hair grid is not checked properly. The heart and star tween test also only toggles twice, so repeated taps that should keep flipping direction are never verified.

In the dress-up flow of JobTests, after tapping Dress4Function, the test taps Hair10Function and then Hair13Function on HairGrid. It should select Hair12Function instead, so I am swapping that name. Hair13Function and the rest of the flow stay as they are. I should confirm that HairGrid really has a Hair12Function target. Otherwise Tap will probably fail to find it.

The tween check loops over Heart, HeartMoving and Star with their tap methods. Today it taps twice and asserts Reverse, then Forward, on every UITweener. That only proves one round trip. It would miss a toggle that works once and then sticks, or one that goes back to an initial state. I am replacing the repeated tap-and-assert pairs with a loop over the expected sequence Reverse, Forward, Reverse, asserting after each tap. A third tap catches the third flip, and the sequence is easy to extend. Each object ends in Reverse now, not Forward. The later Star duration range check does not depend on direction, so it is unaffected.